This code doesn't compile. Four places get default stats by calling a lowercase `stats.Default()`, and the MOBA player stats calculator is created with no arguments even though it now needs the world. These spots should use the current `Stats` and calculator APIs so that hero base and bonus stats resolve again.

In the hero stat paths, default base stats come from `stats.Default()`. This happens in the two early returns when `isHeroFound` is false, and in the else branches when `finalStatData` or `startStatData` is null. That lowercase receiver doesn't match the `Stats` type that the surrounding code constructs with `new Stats()`. The default is probably exposed as a static member on `Stats`, so I'll read it as `Stats.Default`. I should check whether it is a property or a field, and whether it hands out a fresh value or a shared one. If `Stats` is a reference type, a shared instance could be mutated later by whoever receives it.

The lazy creation of `mobaPlayerStatsCalculator` calls a constructor with no arguments. I'll pass `World`, which I assume the calculator now takes. Its null check and caching stay as they are.

A test should cover three cases: a missing hero returns default base stats, null stat data gives an empty `Stats` bonus plus default base stats, and the calculator gets built with the current world.